The journal code still carries explicit casts that no longer do anything: one on the result of `GetItemString("journalOperation")` and one on the last element read from `ChangeSet` in `mergeWithTop`. The compiler now knows these types already. The casts add noise and hide where conversions really happen, so they should go without any change in behaviour.

When the GEPJ-IDs are rewritten, the code casts the value from `bjo.GetItemString("journalOperation")` to `String`. In `mergeWithTop` it also casts `ChangeSet[ChangeSet.Count - 1]` to `BaseJournalOperation` before storing it in `top`. Both casts appear to come from a time when these calls returned a plain object. `GetItemString` probably returns a string already, and `ChangeSet` is probably a typed collection of `BaseJournalOperation` by now, which would make the casts no-ops. I still need to check both signatures before relying on that, because dropping a cast that is actually needed would break the build.

I am only dropping the casts. Adding `as`-style conversions or changing the declared types would be a different change and is not needed. Behaviour stays the same: `top` is still null when `ChangeSet` is empty, and the debug log still reports the operation string. A clean compile plus the existing journal merge and ID-rewrite tests should be enough to confirm it.